A delete that is queued for a job the eCat cloud service does not hold never leaves the cloud write queue. The service answers it with 404, the write counts as refused, and it stays queued and is retried at every poll. Writes queued after it, such as telemetry, probably never go out either, because the queue is sent in order. A delete of something that is already absent has done its job. It should leave the queue like a taken write, so that later writes go through. Other failures should still keep a write queued.

Today the consumer's Delete sends the DELETE to its URI and calls EnsureSuccessStatusCode before it answers with CloudWriteTaken. A 404 therefore throws, the message faults, and the messaging worker never gets the answer it waits for. The queued file stays in the queue. I expect the worker keeps order and does not send past a write that was not taken. If so, one stale delete holds back everything queued after it. That fits how these deletes arise: a working job that was never uploaded, or was already removed, answers 404 for good, so the write can never succeed.

I want the fix in the consumer, not the worker. The HTTP status is known only there, and the worker only sees whether CloudWriteTaken came back. I considered treating every 4xx as done and decided against it. Only NotFound means the outcome the delete wanted is already true. A 401 or 400 is a real refusal and should still fault. So Delete calls EnsureSuccessStatusCode unless the status is HttpStatusCode.NotFound, and then responds with CloudWriteTaken as before. The POST paths stay as they are, because a 404 on a submit means the write did not land. The consumer's summary comment should say that a delete of what the service does not hold is answered too.

For the test, I need a second case in QueuedWriteRetryTests that runs the worker the way the app does. The existing test already configures MassTransit on its service collection, builds the provider, starts a MessagingWorker on the IBus and polls until its files leave the queue, then stops the worker. I'll move that into a private helper, SendQueued, that takes the service collection and the list of queued files. The existing test keeps its assertions after the call: queuedAtRetry, the files gone, and the School and Clinic snapshot jobs with their Approval1 values. The new test can then pass a fresh ServiceCollection with AddHttpClient.

The new test should pin down both effects. It calls DeleteWorkingJob with a new GUID, which the service cannot hold, then queues a telemetry record whose EventDetail carries that GUID. It waits briefly between the two so the files keep their order in the queue folder. It notes which files in the EcatQueueService folder are its own, sends them, and asserts that none remain. Then it reads the telemetry back by email address and checks that the record queued after the delete arrived. That shows the 404 delete no longer blocks what follows it.